In the layer-overlap check within Quarovan.Geotechnics, the current layer is copied into a second local variable that does nothing but alias it. That extra name makes the containment test harder to read. I'd like the redundant local gone, with the comparison results unchanged.

Inside the loop, `current` is read from `LayerList[layerindex]` and the previous item is cast to `Layer` as `castPrevious`. Then `castCurrent` is set to `current` with no cast and no conversion. It is a pure alias, probably kept for symmetry with `castPrevious`. The two nested checks ask whether the previous layer's `StartPoint.Z` is greater than or equal to the current one's, and whether its `EndPoint.Z` is less than or equal to the current one's. If both hold, `LayerList[layerindex]` is added to `layerToRemoveList`.

I'll delete the alias and compare against `current` directly. I'm keeping the cast on `previous`, since that one does real work. Renaming things for symmetry would only add churn. The comparisons keep the same operands and order, so `ComputeDoubles` tolerances and boundary cases like equal Z values behave exactly as before. No other code depends on `castCurrent`. A test only needs to confirm that a contained layer, including one with equal bounds, is still flagged for removal.